Playback of motion-capture recordings misbehaves in three ways. Trimming the end of a recording leaves stale frames in the frame list, so the list and the frame count disagree. Restarting playback does not fully reset the playback position. Interpolating a frame fails when a recording marked as having arm data contains frames with a missing hand. Recordings should trim cleanly, restart from the first frame, and play back without errors.

Right now TrimEnd only sets recording.frameCount to the found index, and the comment on frameCount says it can be lower than frames.Count. Anything that iterates or serializes frames therefore still sees the trimmed frames. I'd rather remove those frames from the list so the two always agree than audit every reader to respect frameCount. Since the index is stored as the count itself, not index plus one, I remove everything from that index to the end. I update the doc comment to match. Duration stays derived from frameCount, so it doesn't change.

The playback start resets playbackTime to 0 but leaves currentPlaybackFrame alone. A replay therefore probably resumes frame lookup from wherever the last run stopped, so I reset it to 0 as well. In the interpolation, leftHand and rightHand are lerped whenever recording.hasArmData is true. A frame with a null hand then gets passed to PointerCaptureFrame.Lerp, which probably dereferences it. I add null checks on both the current and next frame's hand and return null for that hand when either is missing, the same result as having no arm data. I don't lerp toward a non-null side, because a hand that snaps in from nothing would look worse.

Tests should check three things. After TrimEnd, frames.Count equals frameCount. Replaying starts at frame 0. Interpolating across a frame with a null hand yields null for that hand and does not throw.